Sending a new distributor's welcome form by mail fails whenever one of the optional details is left blank. The common case is a joiner with no alternate mobile number, but a blank spouse ID or any other empty field does the same. The whole request errors out and no mail goes out. The code already says a missing value should just appear as an empty spot in the mail body. The form should be mailed normally with the blank fields left empty and the filled fields unchanged, because many genuine registrations have optional fields empty.

In this method, the code walks the CDATA nodes of the mail template. Each placeholder such as <![CDATA[@Mobile2]]> is replaced with the matching argument, passed through HttpUtility.HtmlEncode because the description goes out as an HTML body. The comment above the first assignment says a null argument should give an empty value rather than a failure, but the code does not do that. HtmlEncode hands back null when it is given null, and that null is assigned straight to csData.Value. As far as I know, setting the value of a CDATA node to null throws an ArgumentNullException. So one absent optional field is enough to abort building the description.

The trigger is ordinary. When a query parameter like Mobile2= or FBOSpouseId= is sent empty, model binding probably gives the action a null string rather than an empty one. Any joiner without an alternate mobile therefore hits the exception. The encoding is correct and should stay. Only the null result of encoding has to be turned into an empty string before it reaches the node.

I will coalesce the result of each HtmlEncode call with "" at the point of assignment. Coalescing the argument instead, as in HtmlEncode(x ?? ""), would behave the same. I could also pull the fourteen branches into one helper or a lookup table. That would be tidier, but it would reshape the method in a change meant only to fix null handling. Keeping the one-line form makes each placeholder easy to check against its argument. Non-null values encode exactly as before, and an empty string still encodes to empty, so filled-in mails do not change. A placeholder that is missing from the template is simply never matched, as today.

The same pattern appears elsewhere, so the fix has to be repeated there. One controller fills the same placeholders with WebUtility.HtmlEncode and has the same null return. Another assigns the raw arguments to xData.Value with no encoding, and needs the plain coalesce. That second controller also tests image fields with != "", which lets a null reach Convert.FromBase64String. Those checks should become string.IsNullOrEmpty. A test fixture that sets AgeProof to an empty string should probably stop doing so, so that the tests cover a truly absent value. Any other places that fill this template still need a look for the same assignment.

A test should post the welcome-mail request with Mobile2 and FBOSpouseId empty and every other placeholder value filled in. It should assert a 200 response and that a mail reaches the joiner's address. It should also check that the body contains "Mobile: 7000000001, <". That proves the primary number is kept and the empty alternate leaves nothing after the comma, rather than the request failing or some stray text appearing.